The save screen subscribes to the profile screen's "opened" event but never unsubscribes. After the save screen is destroyed, for example on a scene change, opening the profile screen still runs the stale handler on a destroyed object. The save screen should stop reacting once it is gone.

In Start, SaveScreen hooks ProfileScreen.OnOpenProfileScreen with an inline lambda that calls HideTextAction(true). OnDestroy only detaches SceneManager.activeSceneChanged and leaves this subscription in place. Since OnOpenProfileScreen is static, probably an event or delegate, it keeps a reference to the destroyed SaveScreen. Every later profile-screen open then calls HideTextAction on a dead component, which probably touches destroyed UI, and each new SaveScreen instance adds one more handler. I can't write `-=` with a new lambda, because a second lambda is a different delegate instance and removing it does nothing. So I'm moving the body into a named private method, OnOpenProfileScreen, subscribing with it in Start and unsubscribing in OnDestroy, the same way activeSceneChanged is already handled.

One edge case: Start is a coroutine, but the subscription happens before the first yield, so OnDestroy always removes a handler that was actually added. If the object is destroyed before Start runs, the `-=` has nothing to remove, and that is harmless. A test should load the save screen, destroy it, then raise the profile-open event and check that no handler runs and nothing throws. It should also check that recreating the screen leaves exactly one active handler.